In the 8-men scene manager, the random shake offsets are wrapped in a needless (float) cast. Random.Range already returns a float for float arguments, so the cast is only noise. It should read plainly and match the same cleanup in the 7-men and 9-men managers.

In Manager_8men, Shock_value is set in two places. One is the sustained shake, which runs while Shock_cnt is below 50 and uses a range of -0.2f to 0.2f. The other is Back_shock_once, a single jolt that uses -0.1f to 0.1f. Both wrap Random.Range in an explicit (float) cast. With float arguments, Unity's Random.Range overload already returns a float, so the cast converts nothing and only suggests that an int might be involved. Removing the cast leaves the same overload and the same value, so the layer positions and the GoUp_Once camera message behave exactly as before.

I could leave the cast in place for consistency, but the 7-men and 9-men managers are getting the same cleanup, so dropping it here keeps the three scene managers uniform. One edge case to watch is the literals. If someone later writes the bounds as integers, the int overload would take over and return only whole numbers. The cast would not have prevented that anyway, because it is applied after the call. There is no behavioural test to add. A check should only confirm that the shake amplitudes stay within ±0.2 and ±0.1.